The Bode plot tracker manipulator exposes a public CurrentHitResult property. It is set only while a tracker is showing and cleared when the manipulation completes, and it lives on after the tracker has been handed off. This state is unneeded. The manipulator should keep no hit result between calls. Tracker display and hiding should work as before.

Right now the manipulator stores the first hit in CurrentHitResult when it finds the nearest point. It attaches the remaining hits as Dependencies and passes the result to PlotControl.ShowTracker. In Completed it sets the property back to null before calling HideTracker. The value only matters inside the method that finds the hit, so keeping it as public mutable state is pointless. It also means a stale result stays around if Completed is never called after the tracker is shown. I'll make it a local variable, hitResult, and drop the reset in Completed. The null check and the early return stay as they are.

The FixDiv manipulator has the same pattern, so it needs the same edit. Other code might read CurrentHitResult on either manipulator, and that still needs checking. A test should show that the tracker still gets a hit result whose Dependencies are the remaining hits.